The event-handler classes in the SailPlay plugin spell out types with full namespace paths inline, such as `global::Resto.Front.Api.UI.IViewManager` in method tuple parameters and `System.Reactive.Disposables.CompositeDisposable` for the disposable field. This makes signatures long, hard to scan and inconsistent with the rest of the code, which relies on using directives. In this handler for plugin buttons, the types should be referred to by their short names, matching the other handlers in the folder. Behaviour must stay exactly the same: this is a readability cleanup only.

The handler keeps a `_disposable` field typed as `System.Reactive.Disposables.CompositeDisposable`. Its button callbacks `OpenPluginConfigurator`, `OpenSailPlayConfigurator`, `OpenMtsCashbackConfigurator`, `OpenMtsPremiumConfigurator` and `OnOrderScreenButton` take named tuples whose view-manager element is written as `global::Resto.Front.Api.UI.IViewManager`. Right next to these, `IOrder`, `IOperationService` and `IReceiptPrinter` are already used by short name through the existing `Resto.Front.Api` imports. So the long names are not needed for correctness. They only make the signatures noisy, and the same pattern appears across the sibling handlers I am cleaning up together.

I add a `using Resto.Front.Api.UI` directive and shorten every `IViewManager` reference. I also drop the namespace prefix from `CompositeDisposable`. For that to compile, `System.Reactive.Disposables` has to be imported in this file. It is probably already among the usings further down, but I still need to check that, and add it if it is missing, as I am doing in `OrderEventsHandler`. An alternative would be type aliases, but plain namespace imports match how the rest of the file already works, so I stay with those.

The main risk is ambiguity. If any namespace already imported here, for example the `Plugin.SailPlay.App.Wpf.Views` namespaces, also defines an `IViewManager`, the short name would become ambiguous or bind to the wrong type. The `global::` prefix may have been there to prevent exactly that. I need to confirm that no other visible type has that name. The tuple element names (`ViewManager`, `ReceiptPrinter`, `Order`, `OperationService`) stay unchanged, so callers and subscriptions that pass these tuples keep matching. Nothing at runtime changes. The real test is that the solution builds without ambiguity errors, and that the button handlers still subscribe and fire the same way as before.